The practice-fee code still uses old, inconsistent names for schein types, such as Ueberweisungsschein, Konsiliarscheinerweitert, IKE, Durchgangsarztschein, Berufsgenossenschaftsschein and Sonstigerkostentraegerschein. The accounting modules are moving to one agreed set of ScheinType names. This code has to use that set too, or it stops matching the types the rest of the system produces.

Behaviour must stay the same:
- Konsiliar, Überweisung and IV scheine still get a practice fee when they are created.
- The IV branch still checks PracticeFeeHelper.
- Kostenerstattung, BG, Bundeswehr, Notfall and other-payer scheine still show "not needed".

Three places in this file branch on ScheinType. The schein-added handler returns early unless the type is Konsiliarschein, Ueberweisungsschein or Konsiliarscheinerweitert. The backwards loop over scheinList looks for Konsiliarschein, Ueberweisungsschein, or an IvSchein with a PatientParticipation that PracticeFeeHelper.IsIvSchein accepts. The state/tooltip logic checks Konsiliarscheinerweitert and then casts to IvSchein. After that it checks IKE, and then a list that includes Durchgangsarztschein, Berufsgenossenschaftsschein and Sonstigerkostentraegerschein for the green "not needed" state. Other accounting files are moving to consolidated names such as Ueberweisung, IvSchein, Kostenerstattung, AmbulanteBehandlung and BelegaerztlicheBehandlung. This file still uses the old spellings, so it no longer matches.

I map each old name to its counterpart:
- Ueberweisungsschein becomes Ueberweisung.
- Konsiliarscheinerweitert becomes IvSchein, the type the neighbouring comment and the cast already assume.
- IKE becomes Kostenerstattung.
- Durchgangsarztschein becomes BGRechnung.
- Berufsgenossenschaftsschein becomes BGSchein.
- Sonstigerkostentraegerschein becomes SonstigerKostentraeger.

I could add aliases, or compare against string names, to avoid touching call sites. But that would keep two vocabularies alive, and that drift is exactly what this cleanup is meant to end. I leave Konsiliarschein, Notfallschein and Bundeswehrschein as they are. Another file uses ScheinType.Notfall, so whether Notfallschein still belongs in the consolidated set needs a look.

The IvSchein mapping matters most. In the state logic, the branch is now keyed on ScheinType.IvSchein before it casts with (IvSchein)schein. That is only sound if every schein reporting that type really is an IvSchein instance, so I should confirm the type-to-class pairing where scheine are built. The added-schein handler's comment still speaks of "extended Konsiliar", which now reads oddly next to IvSchein. It is probably worth rewording so it describes IV scheine. The following comment already gates IV scheine on PracticeFeeHelper.

Other modules need the same treatment: the edit presenter's Hausarztvertrag checks, the schein-type switches in PracticeFeeStatus, CodingRules and KVDT. Any remaining reference to the retired names elsewhere has to be found by building the whole solution.

Tests should pin down behaviour, not names. Adding a Konsiliarschein, Ueberweisung or IvSchein reaches the practice-fee path, and other types return early. An IvSchein that PracticeFeeHelper rejects shows the "not needed" state with the Weldelor tooltip. Kostenerstattung shows "not needed". BGRechnung, BGSchein, Bundeswehrschein, Notfallschein and SonstigerKostentraeger all show the green "not needed" state, and other types remain open.